Every game test ends by asserting that the engine driver collected no errors, and it does this through a bare empty-collection check on `EngineDriver.Errors`. When one of these checks fails, the output says only that a collection was not empty. It does not say clearly which logged errors were captured, so finding the cause means digging further. The wanted outcome is that every test suite makes this end-of-test check through one shared helper. Failures should then be reported in a uniform, readable way, and the check can be improved in one place.

Each test across the game suites finishes with `Assert.Empty(EngineDriver.Errors)`. That includes the timer, bet-limit, repeat-bet, server balance and report tests in this file, and the lobby, other-game and roulette suites as well. The same line is repeated twenty-two times. Its failure message depends on how xUnit prints the collection, and it offers no single hook for presenting the errors better, for example by listing each one on its own line.

I plan to give the tests a shared `NoErrors()` call and route every one of these final assertions through it. The helper probably belongs on the common test base the suites share, because they already call other shared members such as `Click`, `Until` and `Status` without a prefix. Calling it from everywhere removes the duplication and centralises the message. I could instead tweak each assertion to pass a message, but then the same formatting would be copied into every file, which is exactly the drift I want to avoid. I need to check where that base class lives and make sure every suite here derives from it.

The behaviour must stay the same. The helper has to fail exactly when `EngineDriver.Errors` is non-empty and pass otherwise, and the failure text should include the captured errors. Nothing else in these tests changes; the earlier assertions and waits stay as they are. A quick check is to put a deliberate error into the driver's error list and confirm that the helper fails and names it, while a clean run still passes.